In the effect editor's data grid context menu, the "insert mask layer" item is not grouped with the other layer-only items. It should appear when right-clicking a layer and stay hidden in the key-frame menu, where inserting a mask layer makes no sense.

The context-menu setup in the panel sets the Visible flag of the layer-specific items from a single forLayer condition. That group covers pasting, paste-insert, delete, insert, and moving a layer up or down. ToolStripMenuItem_insertMaskLayer is not in that chained assignment, so its visibility does not follow whether the menu was opened on a layer or on a key frame. Its visibility is probably left at whatever it was before. The simplest fix is to add it to that same chain so it follows forLayer like its siblings. Writing a separate condition for it would only duplicate logic that already exists.

To cover this, I am extending the existing layer context-menu test. After showContextMenu runs with row -1 on Body, the mask item's Available should be true. When the menu is opened on a frame (row 1, column -1), Available should be false. I check Available rather than Visible because Visible reads false whenever the menu is closed, and I read both values before asserting.